Tapping a mission line in the task panel can throw a null reference and break the click. This happens when the mission has no config entry for the player's camp, or when the line has no mission data. The click should still play its sound and clear the award display, and it should not crash.

In the click handler of template_mis_line, a type-4 mission looks up its config with get_mission_conf, using the mission's "tp" and the player's camp. It then calls conf.ContainsKey("rmis") right away. If the lookup returns null for that camp, the call throws. Later in the same handler, UpdateMis() runs whether or not misData is set. UpdateMis probably reads misData, so a line with no data would also throw there. Either exception ends the handler before GameManager.audioManager plays the "jm_ty_1" sound.

The smallest fix is to guard each use where it happens. I add a conf != null check to the same condition as ContainsKey, and I wrap UpdateMis() in a misData != null check. I prefer this over one early return because the rest of the handler, including ClearAward and the sound, should still run. A test should click a type-4 line whose config is missing, then a line with null misData. In both cases there should be no exception and the sound should still play.